The launcher code that starts the PDB symbol server is hard to read. Locals have generic names like `text` and `num`, and the same name `text` means one thing in the server setup and another in the parent-process check. There are also noise arguments: an empty URI array handed to the service host, and a `string.Format` call with no placeholders and an empty argument array. I want this cleaned up so each value says what it holds, with no change in behaviour. The pipe name, the WMI query, the refused parent names and the exit handling must stay exactly as they are.

Today the launcher builds a `ServiceHost` for `PdbSymbolServerImpl` and passes `new Uri[0]` as the base addresses. It then creates a streamed `NetNamedPipeBinding` and forms the endpoint address in a local called `text`. That address is `SymbolsServerConstants.symbolsserver_pipe_name_base` with the parent process id appended. In the parent check, `num` holds the nullable parent id read from WMI, and a second `text` holds the lower-cased main module name of that parent. The query string goes through `string.Format(... , new object[0])`, even though it is built by plain concatenation and has no format items. None of this is wrong, but the names hide intent. The reused `text` makes a reader stop and check which value is meant.

My plan is renaming plus dropping redundant arguments, nothing more. `text` in the server setup becomes `pipeAddress`, `num` becomes `parentProcessId`, and the module-name `text` becomes `moduleName`. The comment about the first WMI result should name the new variable, so I update it there. Passing no base addresses to `ServiceHost` binds to the same `params Uri[]` overload as an explicit empty array, so removing `new Uri[0]` changes nothing. The `string.Format` wrapper could only matter if the string held braces. It holds a fixed SELECT plus an integer process id, so plain concatenation gives the identical query and also removes a pointless way for it to fail. I considered cleaning more, such as reshaping the foreach-break into a first-result lookup or restructuring the parent-name comparison. I leave those alone because the goal is readability without touching logic, and those edits would invite behaviour questions.

For edge cases: an empty WMI result still leaves `parentProcessId` null and skips the rest. The cast from `uint` to `int` for `GetProcessById` stays as it is. The three refused module names and their `!=` comparisons keep their exact strings. The pipe address is still base plus `module_visualstudio_process.Id`. No other file needs to change, since every renamed identifier is a local. `module_visualstudio_process` is a field and keeps its name.

A test, if one is practical, should confirm that the endpoint address still equals the pipe base constant followed by the parent's process id. It should also confirm that launching under one of the refused shells still stops the server from starting, while another parent is still accepted.